When a fighter falls at the end of a battle, its effect visuals (slots 1 and 2) can stay active on the fallen model. This is most visible in a yan versus qing fight. A defeated combatant should not keep showing active effects, so the end-of-fight scene should clear them for whoever falls.

The test AFightEndsAtTheFirstEmptyBar already checks that the fight stops at the first empty bar, that the rankings match, and that the fallen model's Animator has "dead" set while the standing one does not. It says nothing about the fallen combatant's effect objects. Effects stay active when the fight ends with an effect still playing, so the fallen card keeps showing one after it dies. The yan/qing pairing probably triggers this, since those cards seem to leave effect 1 or 2 running at the moment of defeat. The fix belongs in the battle's death handling in the game code, which still needs a look: when a combatant is marked dead, it should turn off its effects.

I will add the yan/qing case to the existing InlineData set rather than write a separate test, because the setup is the same. I will also assert that neither fallen.Effect(1) nor fallen.Effect(2) is activeSelf, using fallen.card as the failure message so a failure names the card. That assertion then runs for every pairing, not just the new one.